Two places in this file handle the baby being given a "bottle". Each keeps the item from the baby's `AIController` hand slot in a local variable named `temp`. That name hides what the object is, so anyone reading the IK setup has to trace back to find out what is being held. The variable should have a name that says what it holds. Runtime behaviour must stay exactly the same.

In both branches where `Item.name.Equals("bottle")`, the code does the same things. It reads `m_Baby.GetComponent<AIController>().m_InHandItems[0]` into a local called `temp` and activates it. It enables `UseIK` and sets `m_LeftHPosition` and `m_RightHPosition` from the object's first and second child transforms. Then it schedules `AddDelay(2f)`. In the first branch, a comment notes that the delayed call runs the level-6 branch of `GeneralPurposeMethod`, which reports success. The name `temp` says nothing about what the object is, and the same block appears twice, so renaming it to `heldBottle` in both places keeps the two copies matching and readable.

I could pull the duplicated block into a shared helper, or cache the repeated `GetComponent<UseIK>()` calls. I'm not doing either. Either one would change the structure and possibly the call order, and the goal here is a pure clarity fix. The rename is local to each block and has no effect beyond it, though I should confirm that no other local named `heldBottle` is already in scope in those methods. Nothing else needs to change. No test should see a difference: giving the bottle should still activate the in-hand object, enable IK with the hands bound to children 0 and 1, and fire the delayed call after 2 seconds. An existing playthrough of both bottle paths is enough to confirm this.